The payment-date model class in ErpWeb.Services.Models has no column properties. It has only the SQL-building code for search and SysData. Callers and DTO readers that use fields like EntryID, Notes, SysRef or the audit columns have nothing to bind to. The class should expose its table columns, typed to match nullability, so data reads and writes work.

Right now the class before IcePaymentDate_Search only builds EXEC strings. It passes @Search and an @EntryID taken from id.ToString with the invariant culture, and it declares no column properties. Anything that reads rows into this model or sets its fields has nothing to target. Sibling models in the same namespace have the same gap and are getting their columns declared too. I'm adding auto-properties for EntryID, IcePaymentFK, CurrentPaymentDate, NewPaymentDate, Notes, IsDeleted, SysRef, SysRowVersion and the Created/Updated/Reviewed/Approved By/On pairs.

Some neighbouring classes wrap private backing fields. I can't assume fields like _EntryID exist here, so plain auto-properties are the safe form. Nullability is a judgement call. The similar check-date class types NewPaymentDate and CurrentPaymentDate as non-nullable and Notes as int?. Here I'm making both dates DateTime? and Notes a string, and the actual schema still needs a look to confirm that. A test should round-trip a row, including null dates and audit fields, and catch any reader that assigns to a now-typed property.